The checks for whether a known instrument type is selected still compare against an "Unknown" value from the old Bluetooth device provider types. The settings now use the app's own instrument type enum. The comparison should use that enum's "no instrument" value, so the Catalyst-related logic keeps working and the code compiles.

Right now this file decides two things from CurrentInstrumentType in the Settings service. It reports the Catalyst service as available when an instrument type is known, even if the service is missing. It also sets usesCatalyst to false when a known instrument type is selected. Both places compare the setting against BluetoothDeviceProviders.InstrumentTypes.InstrumentType.Unknown. The setting probably now has the type of TMM's own InstrumentType enum, which gains a NONE member along with Catalyst_Internal and External, so that comparison no longer matches. I'll compare against InstrumentType.NONE in both places and keep the logic exactly as it is.

I'm not mapping old values to new ones here. NONE is the natural counterpart of Unknown. One edge case needs care: CatalystDA1 is the first member and the comment says Flutter expects 0 as the default. So an unset setting is probably CatalystDA1 rather than NONE, and the "known instrument" check would then be true by default. I still need to check what Settings initialises the value to.

A test should cover two cases. When the instrument type is NONE and the service is absent, availability is false. When the type is any other value, availability is true and usesCatalyst is false.